The VideoEdge NVR recorder objects created through the SDK's COM factory are never released. They are created when checking whether a unit is reachable and again when listing its cameras. Each check or enumeration leaves a COM object and its connection held until finalization. The client should release these objects promptly once it is done with them.

Right now the reachability check creates a RecorderClass through RecorderFactoryClass.CreateVideoEdgeNvr and calls GetRecorderName to see if the unit answers. It returns false on failure, and either way it drops the reference without releasing it. The camera enumeration method also ends with "return cameras" and never frees its recorder. Because these are probably runtime-callable wrappers, the underlying COM object lives until the GC gets to it. That can leave sessions to the NVR open.

In the check, I capture the result of GetRecorderName in a local "present" flag first, then release the recorder, then return based on the flag. That way both the success and failure paths release it. Before releasing I guard with a null check and Marshal.IsComObject, since the factory result is cast with "as" and may be null or possibly not a COM object. I use FinalReleaseComObject rather than ReleaseComObject so the wrapper's whole reference count drops.

In the enumeration I release the recorder just before "return cameras". Any early return or exception inside that method still skips the release, and I still need to check how it exits. A test should confirm that the check still returns false for an unreachable unit and true for a reachable one.